On devices whose locale uses a comma as the decimal separator (German, for example), the speed value in obstacle moving-phase strings is parsed with the device culture. It comes out wrong or fails to parse. Parsing should give the same result on every locale, so levels behave the same everywhere.

The phase parser splits the phase string on commas. It reads the first and third fields with Convert.ToInt32 and the second, a float, with Convert.ToSingle with no format provider. That means it uses CultureInfo.CurrentCulture. The level data is written with a dot decimal point. Under a comma-decimal culture like de-DE, a value such as "0.5" is probably read as a different number or throws. The field separator is already a comma, so the data cannot be using comma decimals, and the invariant culture is the right reading. Passing CultureInfo.InvariantCulture to that one call fixes it without touching the global culture, which other UI code may rely on.

The integer fields are not affected by the decimal separator, so I leave them as they are. The same pattern of culture-dependent Convert.ToSingle calls shows up in the tower build pattern parsing for scales and offsets, and those get the same treatment. A test should set CurrentCulture to de-DE, parse, assert the exact float values, and restore the culture in a finally block.